When the serial port cannot be reopened during identification, the failure is not handled properly. The same is true when a continuous scan stops because the module went silent. In both cases the form is left in a stale state. The port controls, the continuous-read button and the request buttons should come back as if the user had closed the port or pressed Stop. Tests need to check this.

The test helper FormDriver keeps the stub collector in a private field, `collector`. It uses that field only to stop the stub on dispose. To test a module that disappears mid-session, a test must stop the collector while the form is still open. Then it checks that identification fails, that "Error\r\n" is logged, and that btnComCtrl reads "打开串口" again. So I expose the collector as a public `Collector` property with a private setter. WithCollector sets it, and dispose still calls `Collector?.Stop()`. Reflection on a private field is another option, but the driver already has Get<T> for the form's internals, and a plain property reads better for its own state.

The form-side fixes are separate. The reopen catch catches only EvaluateException and now has to catch any exception and restore the closed-port UI. The timeout path calls btnReadContinue_Click so the buttons recover. Tests should check the button text and that every request button is enabled.